Several level-manager scripts use vague names like `check`, `Method` and `a` for flags, invoked callbacks and loop variables. Readers can't tell what each guards or does without tracing the logic. Rename them to say their purpose, with no change in behaviour.

In EnemyAndTankManager, Update counts `time` down from 1. When it drops below 0.1 and `check` is false, it resets the timer and looks for active objects tagged `whatTag` or `tankTag`. If there are none, it sets `check` and calls `Dia_Success` on the Canvas's UIScript. So `check` really means "success has fired, stop polling". Calling it `done` says that directly. The comment that refers to it needs the same rename. I'm keeping the timer, the 0.1 threshold and the tag queries exactly as they are. This is a naming fix, not a logic change.

The same vague names appear in the sibling scripts. In EnemyManagerWithKey the flag becomes `keyShown`. In KeyPicked it becomes `picked`, and the callback becomes `ShowSuccess`. GUIHide's callback becomes `Hide`, and DoorsTankWar's loop variable becomes `gate`. The Invoke calls look methods up by string, so each string has to change together with its method name. Otherwise the call finds no method to run. I should also check whether anything else refers to `Method` by name, such as SendMessage calls or animation events. A test should confirm that success fires exactly once, and that the key and hide callbacks still run.